When the SII bridge installs a newer version of itself while the old process keeps running, the app cannot tell. The health check only reports the running version, so the user never learns that a restart of the bridge would activate the new one. The status we read should also carry that pending version, whether or not an SII session is active.

Today the status method calls health, reads "version" from the JSON, then calls auth/status and builds an Estado with availability, session flag, RUT, message and version. Whatever else the bridge reports in health is dropped. The bridge now reports in "reemplazo" a newer version it has already installed while the old one is still running. I want to read that with LeerTexto next to "version" and carry it on every Estado that represents a reachable bridge. That covers the failed auth/status path and both outcomes of the authenticated check.

I don't want to add another positional parameter to the Estado record. Existing callers build it positionally with Version as an optional last argument, and those call sites should keep compiling. So Estado becomes a partial record, and another part gets an init-only Reemplazo property. I set it with object initializers here. I also store the running version in VersionPuente, which probably needs declaring elsewhere in SiiBridge.

Edge cases: an older bridge without "reemplazo" should leave it empty, which depends on how LeerTexto handles a missing key. The early return for a bad health status and the connection-error catch don't touch it. A test should check that Reemplazo is filled in on all three reachable paths and empty when the field is absent.